The investigation view models type their association properties against interfaces in the `Investigation.ViewModel` namespace. This affects `Evidences`, `RelatedEvidences`, `EvidenceType`, `EntityIdentifiers`, `Facts` and `RelatedEntities`. The rest of the package works with the package-level contracts in `SolreTro.ConfigurationPackage.Investigation` (`IEvidence`, `IEvidenceType`, `IEntity`, `IEntityIdentifier`, `IFact`, `IEvidenceEntityType`). Because of this, code holding package-level objects cannot assign them to, or read them from, these properties without awkward conversions. These properties should expose the package-level contract types so the view model layer fits the shared model.

Right now this class sits in `SolreTro.ConfigurationPackage.Investigation.ViewModel`. Its association members are written with the relative prefix `Investigation.ViewModel.`, for example `Investigation.ViewModel.IEvidence`, `Investigation.ViewModel.IFact` and `Investigation.ViewModel.IEvidenceEntityType`. Each collection association has three parts that must agree: a private backing field, a public virtual property carrying the `Association`, `In8UI*` and `LinkProperty` attributes, and the constructor, which seeds each collection with an `ObservableCollection` of the same element type. The relationship collections nest the interface inside `SolreTro.DataTypes.IQualifiedRelationship<TLeft, TRight, TQualifier>`, so the view-model-local interface appears two or three times per declaration.

The problem is that these members are bound to the view-model copies of the interfaces instead of the package-level contracts. Generic collections are invariant. An `ICollection<IQualifiedRelationship<ViewModel.IEvidence, …>>` is not an `ICollection<IQualifiedRelationship<Investigation.IEvidence, …>>`, and there is no implicit conversion between them. Code working against the package contracts therefore cannot use these properties directly. The same mismatch shows up elsewhere in the package: `EntityIdentifierViewModel` should implement `SolreTro.ConfigurationPackage.Investigation.IEntityIdentifier`, and `InvestigationDocument` should be typed as the package-level `IDocument`. Those sibling files need the same retyping so the whole layer moves together.

I'll write every retyped reference with the full name `SolreTro.ConfigurationPackage.Investigation.X`, rather than dropping the prefix or adding a using directive. Inside the `ViewModel` namespace, a bare `IEvidence` probably resolves to `ViewModel.IEvidence` first, because inner namespaces win name lookup, as long as that interface still exists. A using directive would not override that. The full name is unambiguous whatever happens to the view-model interfaces later, and it matches the fully qualified style this generated-looking code already uses for `System.Collections.Generic` and `SolreTro.DataTypes`.

Within this class, the field, the property and the constructor initializer for each association must change together, or the assignments in the constructor will not compile. Some things stay untouched:
- `IQualifier` remains `SolreTro.DataTypes.IQualifier`.
- `ActionItems` and `CourtEvidences` keep their current element types.
- The `LinkProperty` names stay the same.
- The resource references to `Investigation.ViewModel.Properties.Strings` stay the same.

The getters and setters likely just wrap the backing fields. Once the field and property types agree, their bodies should not need edits, but I still need to check them, along with any change-notification or link-syncing code that casts elements to a view-model interface.

Outside this class, any caller that populated these collections with view-model interface instances has to be checked. The same goes for partial or companion classes declaring parallel backing fields; one of those already uses a short `ViewModel.` prefix and needs the same retyping. There may also be an ambiguity between `System.ComponentModel.DataAnnotations.AssociationAttribute` and `SolreTro.Annotations.Attributes.AssociationAttribute` in files importing both namespaces. That is worth verifying wherever `[Association]` is used alongside the new references.

A test should use reflection on the view model to assert that each of the six properties exposes the package-level generic arguments. It should also check that a freshly constructed instance has non-null `ObservableCollection` instances with matching element types. Finally, it should check that package-level `IEvidence`, `IFact` and `IEntityIdentifier` objects can be added to, and read back from, the collections without casting. A check that `EntityIdentifierViewModel` is assignable to the package-level `IEntityIdentifier` would pin down the related interface change.